The SldIec alias for the IEC single-line-diagram view models is commented out with a "//TMP" marker, so this file cannot refer to those IEC types. Code here that builds IEC diagrams needs them, and the IEC view models should be usable again.

Right now the alias `SldIec = Siemens.Dalrilin.CPD.SLD.SLD.ViewModels.IEC` sits behind a "//TMP" comment. That was probably done while the IEC view-model namespace was incomplete. Meanwhile the namespace is getting its missing members, such as MainSwitchIecViewModel, MainSwitchIecCircuitBreakerViewModel and LoadGroupIecCircuitBreakerViewModel. Several sibling files also start importing it directly. So the namespace should resolve now, and the alias can be turned back on so this file can name IEC types through the SldIec prefix.

I keep the alias rather than switching to a plain using directive. The file already uses aliases for MainCircuitIec and UserDefinedLoadIec, and an unqualified import could make names collide with similarly named Common or UL types. I still need to check that any SldIec references elsewhere in this file compile. I also need to check that internal types such as MainSwitchIecCircuitBreakerViewModel are reachable from this assembly. A build of the solution is the main check; no behavioural test is tied to the alias itself.